When every listed image is deleted, the list and the selection are cleared, but the large preview, and the preview in the separate view window when that is open, keep showing the last picture. After a delete-all, they should show nothing. Picking a row by its index text should also use a proper number.

Two handlers read the selected row from IndexBox1.Text and pass that string straight to ListView1.Items(...). This passes the string to the Items overload that takes a key, so it looks an item up by key, not by row number. I want a conversion with CInt so the lookup is plainly an index by row number. The delete-all path clears ListView1, sets iSelect to False and empties IndexBox1. It never touches PictureBox1, so the deleted image stays on screen. When Form4Box1.Text is "1", which probably means Form4 is showing, Form4.PictureBox4 keeps it too.

The fix is to set PictureBox1.Image to Nothing in that same clean-up block. I clear Form4.PictureBox4 only under the same Form4Box1 check, so I don't reach into a form that isn't open. I won't dispose the images here, because the surrounding code still needs a look for whether they share file handles. A test should open an image, pick it, delete all, and check that the list is empty and PictureBox1.Image is Nothing.